The Sorting Key component in the Data › Order group no longer fits the current Grasshopper2 SDK. It still uses the old rank, access and requirement names and imports Maths as a namespace, while the SDK now exposes Maths as a static class. Bring the component in line with the SDK so it builds and behaves like its sibling Order components.

SortingKey is a small component with one generic input, "Value", which is required and defaults to a Point3d. It has two outputs: the textual sorting key and a list of alternating textual and numeric key fragments. All of this is written against older SDK names. The Nomen uses Rank.Primary, the input is marked Requirement.Required, the fragment output uses Access.List, and the file imports Grasshopper2.Maths with a plain using, which only works if Maths is a namespace. The SDK has renamed these concepts. In the neighbouring Order components I am updating the same way, Primary becomes Vital, Quaternary becomes Obscure, Required becomes MustExist, and List becomes Twig. Maths is reached through a using static.

I keep the fix to a straight mapping of each old name to its new one, so the component's place in the ribbon, its requirement semantics and its collection access stay the same. Rewriting the parameter setup would be more than the SDK change asks for. The "Value" input keeps Access.Item. Only the list-shaped output moves to Twig. Process probably reads and writes the fragments through twig-based access already, but it needs a look to confirm it compiles against the new setter. A test should check that the default point input gives a non-empty key, and that the fragments output comes back as one twig of alternating text and numbers.